The level should place the win point at least a minimum route length from the start, but this check currently has no effect. The end point can land near the start, so some mazes finish almost at once. The distance rule should reliably hold before the win point is placed.

Right now MazeManager picks a random non-wall endPoint, then hands GPSPathfinder.i.AStar to StartCoroutine with a callback that sets tryAgain and bumps repeats when points.Count is below minDistance. A coroutine only runs up to its first yield, and Unity resumes it in later frames. So the callback probably fires after the surrounding loop has already tested tryAgain and moved on. By then Instantiate(winPoint, endPoint, …) has already placed the win point, whatever the route length.

I want the search's answer before the loop condition is read. Waiting a frame would mean turning all of the setup into a coroutine, so instead I take the IEnumerator and pump MoveNext until it is done, within the same call. That only works if AStar yields plain values. If it yields a nested IEnumerator or a YieldInstruction, pumping would skip that work, so I still need to check its body. I'm adding the System.Collections using for IEnumerator. A test should check, with a fixed seed, that the chosen end point's route has at least minDistance points.